The test helper that auto-answers pop-ups during a test only handles message boxes. When the code under test opens the folder-picker dialog, the helper leaves it open, and the test hangs or fails. The helper should also confirm the folder-picker with OK, so tests can run through flows that ask for a directory.

Right now `Answer` runs the action and, on each pass, looks through `Application.OpenForms` for a form that has a private instance field `msgbox_text`. Forms without that field are skipped. For a message box it records the text, sets `DialogResult.Yes` and closes the form. The folder-picker dialog probably has no `msgbox_text`, so it never gets closed, and any flow under test that asks for a directory blocks.

I'll keep the reflection-based detection and add a second case: a form whose type name is "DialogForm" is also handled. For that form no text is recorded, because it has none to read, and it gets `DialogResult.OK` rather than Yes, since OK is what a picker takes as confirm. Message boxes keep their current behaviour. Matching by type name is brittle if the class is ever renamed, but it follows the reflection style already here. The comment needs updating. A test should pin down that an action which opens the picker finishes, and that the returned list contains only message-box texts.